The bird spawner in generateBirds is hard to read. The vertical bounds are named `up` and `down`, but `up` actually holds the lower edge of the spawn band (mid-screen) and `down` holds the upper edge (top of screen). The horizontal pick is called `middle` even though it is a random x anywhere across the screen. There is also an empty public `Main` method that does nothing. Please make the code say what it does, with no change in spawning behaviour.

Right now generateBirds instantiates the bird Rigidbody, then converts screen points to world space to get bounds. `up` is the world y at half the screen height and `down` is the world y at the full screen height. `left` and `right` come from the screen's left and right edges. `middle` is a random x between left and right, and `height` is a random y between `up` and `down`. The names are misleading: `up` is really the bottom of the band, `down` is its top, and `middle` is just a spawn x. I'll rename these to `bottom`, `top` and `spawnX`. I'll keep the order of the Random.Range arguments as it is, so the result stays identical. I'll leave the separate temp, temp2 and temp3 assignments untouched too, because merging them goes beyond a rename.

The empty public `Main` on the MonoBehaviour is dead code, and I'll delete it. Since it is public, I still need to search the project for any callers or inspector event hookups that reference it before I remove it. No test is needed beyond a quick check that birds still spawn in the upper half of the screen at random x positions.